In the scanning blowing gauge mode, changing the number of bolts never clears the stored scan info, because the handler listens for the wrong property name. The mode also does not expose the detect's film velocity, which the gauge and its init code need to bind to. Both should work.

RenZiJiaScan_PropertyChanged clears mScanInfoList only when the property name equals "NBolt". The properties are raised as "NBolts", so the condition never matches. Scan info gathered under the old bolt layout then survives a bolt-count change and gets mixed with data for the new layout. Comparing against "NBolts" fixes this. A nameof check would be sturdier, but the handler compares literal strings, and I'll keep that style unless the property is reachable here.

The other half is about film velocity. Today it is only available as mPDetect.FilmVelocity. The gauge binds to the mode directly, so I'll add a read-only FilmVelocity getter that passes mPDetect's value through. Raising its change notifications depends on TDGage and Init forwarding the detect's changes, and that wiring still needs checking. The getter assumes mPDetect is already set. The non-scanning Blowing mode gets the same getter. A test should show a bolt-count change emptying the scan info, and that FilmVelocity follows the detect's value.